Two problems show up when working with cached XAPs. When a XAP fails to load, because the file is not a zip or has no WMAppManifest.xml, the half-made extraction folder stays behind in the XAP cache. It then appears as a junk entry from then on. Also, in the app list, selecting an app that is installed and then one that is only cached leaves the on-device panel and its buttons visible for an app that is not on the phone. Failed loads should leave the cache clean, and device actions should show only for installed apps. Both need regression tests.

Today the XapFile constructor calls ExtractFile into a folder named after AppName and then calls ReadManifest, and nothing cleans up if either fails. A corrupt archive throws partway through, and a valid zip without a manifest slips past ReadManifest. That folder stays under wfProgram.DIR_XAP_CACHE, and going by what I want to guard against, it probably shows up as a name ending in an underscore or as Guid.Empty. I plan to wrap the extract-and-read step so that a false result from ReadManifest becomes an InvalidDataException. The catch deletes FilePath if it exists and rethrows. Rethrowing, rather than returning a half-built object, keeps the existing error path in mainForm, which should still put "Error loading <path>: …" in labelState.

The panel bug is in xapData.InitAdvanced(Guid). It only calls the RemoteApplication overload when the lookup returns non-null, and it swallows exceptions. So a cached-only app leaves panelOnDevice, the buttons and _appOnDevice exactly as the previously selected app set them. I will always pass the result through, using null when the lookup fails or throws, so the overload hides the panel. That overload still needs a look to confirm it handles null that way. Separately, buttonReselect_Click in the isolated-storage explorer is empty. It should re-init fileInfo1 with a null target so uploads go to the store root, and that gets its own test.

In this test file I add two regression tests. The first loads both a non-zip file and a zip that holds only Notes.dll through LoadXap. It asserts the error label prefix for each, then checks that no cache entry ends with "_" or equals the empty GUID. The second installs one app and caches another, then selects the installed row and asserts the panel is visible. It then reselects only the cached row and asserts the panel is hidden, so the order covers the stale-state case.